The only Polyflow end-to-end test runs the whole chain of convert, edit setup, update setup and solve, and checks three output files at the end. If it fails, it gives no clue which cell broke. It also never exercises the solution cell's accessor objects or its tools. On a fresh solution, starting the statistics, curve or diagnostics tool fails, because no working directory has been recorded yet. The tools report that the directory does not exist even though the project is set up. I want separate tests for the setup cell and the solution cell, and I want the tools to start before the first solve.

The current test, MeshIsConvertedSetupEditedAndSolutionSolved, writes a fake Fluent mesh and an edit console into the project directory. It journals the full pipeline through UpdateSolution, then checks that convert.msh exists, that polyflow.dat contains "BEGIN OPEN" and that polyflow.lst reports a successful end of run. That mixes setup behaviour and solver behaviour in one assertion chain. It says nothing about GetPolyflowSolution, GetPolyflowPost, GetExternalDataOutput or the Start*Tool commands. I plan to pull the shared mesh and console writing plus the setup journal into a Setup helper, ending at UpdateSetup. A WorkingDirectory helper will build the dp0/<system>/PFL path.

The solution-side gap sits in GetToolDirectory. It reads GetWorkingDirectory(context) and throws "The working directory '{0}' does not exist" when that is empty or missing. Before any solve, nothing has probably populated it, so every tool start fails. Relaxing the check is one option, but then the tool would launch in no directory. I would rather fall back to the PolyflowRc object from Utilities.GetPolyflowRcObject and call its InitWorkingDirectory when the stored directory is empty. The existing existence check still guards the result. If rc is null, or InitWorkingDirectory returns something unusable, the same exception fires as before. I need to confirm that InitWorkingDirectory creates the directory and writes config_polyflow.p3rc, and that calling it twice is harmless.

The first new test, SetupCellConvertsTheMeshAndWritesTheSetupWithPolydata, runs only the setup path. It asserts that GetSetupStatus reports COMPONENTUPTODATE. It then checks the following in the SYS working directory:
- convert.msh carries "SOURCE fluent", which shows the conversion used the Fluent input.
- polyflow.dat references "MESH convert.msh".
- config_polydata.p3rc exists.

These content checks are tighter than the old existence check. They depend on what the convert and polydata steps actually write, so I should verify those strings against that code.

The second test, SolutionCellGivesItsObjectsAndStartsItsTools, asserts that the three solution-container objects are non-null. It starts all three tools, then calls ResetSolution. Because no UpdateSolution runs, this test pins the fallback. Tool startup must succeed on an unsolved solution, and config_polyflow.p3rc must appear in the working directory. Calling ResetSolution at the end also checks that a reset after tool startup does not throw.